Saving and restoring a dock layout fails in several ways. If the layout holds a data item whose container has not been generated yet, saving throws a NullReferenceException instead of skipping that item. A saved Rect.Empty, such as an unset float window rectangle, cannot be read back. A float value stored as a generic object comes back as a double, so its type changes. The wanted outcome is that saving tolerates missing containers and still writes usable output, and that empty rectangles and float values round-trip with the same value and type.

Today WriteDockElement and WriteDockItem take either the item itself, if it is already a DockElement or DockItem, or the container that ItemContainerGenerator.ContainerFromItem returns. When no container has been generated, the cast yields null. The code then dereferences it, as the existing comment admits. That can happen easily, for example with items that have not been realised yet. The simplest fix is to treat such an item as not serialisable and return null before any XML node is created. For WriteDockItem the check has to come before AddChildElement, so no empty node is left behind.

Skipping an item affects the loop that writes children. Each child is named ChildItemElementName plus the loop index i. If an item in the middle is skipped, the saved names would have a gap. The reading side probably walks those names in order, and if it stops at the first missing name, every later child would be lost. So I name each child by the current items.ChildNodes.Count instead. That count only grows when something was actually written, so the names stay contiguous however many items are skipped. This relies on nothing else being appended to the items node inside that loop, which I should confirm. I also need to check that the read side matches names exactly rather than relying on i.

For rectangles, the reader builds a new Rect and sets Width and Height through their setters, which reject negative values. Rect.Empty is written with negative infinity sizes, so reading it back throws. The comment there already describes the problem. I check whether the width value parses to negative infinity and return Rect.Empty directly in that case. Checking the width alone is enough for what the writer produces from Rect.Empty. A hand-edited file with only a negative height would still throw, and I'll leave that as it is. A null rectElement already returns Rect.Empty.

For objects, WriteObject tags a float with type 11 and stores it through WriteDouble. ReadObject then returns the result of ReadFloat unchanged. The existing comment says ReadFloat returns a double, so the boxed value comes back as a double. Any caller that unboxes it to float would then fail. Casting the result to float in the type 11 branch restores the original type. Since the value started out as a float, narrowing it back loses nothing beyond what was stored. I'll update the comment in WriteObject so it says the value comes back as a float.

Tests should cover four things. A layout with a data item that has no container must save without throwing and produce child names without gaps that load back correctly. A floating or unset rectangle equal to Rect.Empty must round-trip to Rect.Empty. A normal rectangle must still read back with the same values. A float passed through WriteObject and ReadObject must come back as a boxed float with the same value.